The production statistics do not fully survive a restart. After the data file is reloaded, the average period, UPH, cycle, testing and moving times, and the total, good and plan counts come back wrong or missing, so operators see reset figures mid-shift. Separately, if a reading arrives with a total of zero, the running average period becomes infinity or NaN, and every figure derived from it is spoiled. Saved statistics should reload intact, and a zero total should leave the average unchanged.

The running average in `SetData` is an incremental mean: `AveragePeriod += (cycle - AveragePeriod) / total`. The existing comment already notes that a `total` of zero divides by zero in float and gives infinity or NaN. Once that happens the value never recovers, because every later update adds to it, and the UPH figures probably derived from the average go bad too. I'll guard the update with `total > 0`. Clamping the divisor to 1 is another option, but that would replace the average with the stray cycle, and the sample should not count at all. The guard also skips a negative total. The `cycle > 0` check for `CurrentUPH` stays as it is, so the instantaneous UPH still updates on such a call.

For persistence, the serializer probably writes only members that carry an explicit `[JsonProperty]`. `AveragePeriod`, `CycleTime`, `GoCount`, `MovingTime`, `PlanCount`, `TestingTime`, `TotalCount` and `UnitsPerHour` lack the attribute, so they never reach the file and never come back. Marking each of them is the smallest fix and keeps whatever opt-in scheme the class already uses. I still need to check that `LoadData` assigns these through their setters, so that listeners get `PropertyChanged`.

The tests should cover three things. First, several `SetData` calls, then a fresh instance calling `LoadData`, with the values matching and change notifications raised. Second, that `RecentUph` averages only the last `recentCount` cycles. Third, that a zero-total reading leaves the average at 1000, and that the next real reading (total 2, cycle 2000) moves it to 1500, with `UnitsPerHour` at 2400. The tests point `dataFilePath` at a temporary file so they do not touch real data.